The text generator that fills in the adviser and ombudsman details for the printed report wraps each salutation and adviser-status value in an explicit cast to Enum before asking EnumTextPairProvider for its display text. The same kind of unnecessary cast appears in neighbouring generators. These casts add noise and suggest the values' types are uncertain. They also hide from the compiler the type information that should pick the right lookup. The casts should go, and the printed salutation and "acts as" adviser text must stay exactly as it is today.

Today the generator fills three placeholders from enum-valued getters, each through an explicit cast to Enum: `<varBeraterAnrede>` from `getBerater().getAnrede()`, `<varFungiertBerater>` from `getBeraterStatus().getVermittlerstatus()`, and the per-ombudsman `<varAnredeOmbuds…>` from `ombudsmann.getAnrede()`. The result of `EnumTextPairProvider.getEnumTextPair(...)` then has `getText()` called on it, and that text goes into the document. The cast probably adds nothing. If the getters return concrete enum types and `getEnumTextPair` takes an Enum or is generic over enums, the conversion happens implicitly and resolves to the same call.

I want to drop the cast at all three call sites and pass the getter results straight through. Other generators get the same cleanup for their own casts. There are the `WuenscheUndZiele` casts around `getAnlagewuensche()` and the `KeyValuePairJN<decimal, object>` cast on the required-capital result. It is better to do this now, in one sweep, than to leave some redundant casts in place. I am not adding a helper or an overload, because the existing call with its natural argument type should already be enough.

Before I change each site, I still need to confirm a few things. `getAnrede()` on both the adviser and the ombudsman, and `getVermittlerstatus()`, must really return enum types, not `object` or `int`. If one returned `object`, removing the cast would stop the code compiling or pick a different overload. I also need to check how `getEnumTextPair` is declared. If it has several overloads, or a generic form alongside an Enum form, the uncast argument could bind to a different one than before. That matters most if a generic version uses a per-type table while the Enum version looks things up another way. If any getter returns a nullable enum, I also want the handling of a missing value to stay the same as with the cast. The restriction-section logic further down, which looks at the Vermittlerstatus values, does not depend on this text and needs no change.

A test should pin down that the rendered text is unchanged. For a fixed adviser and two ombudsmen, `<varBeraterAnrede>`, `<varFungiertBerater>` and `<varAnredeOmbuds1>`/`<varAnredeOmbuds2>` should resolve to the same strings as before, across every salutation value and at least one status from the visible group (MEHRFACHAGENT, VERSICHERUNGSVERTRETER, VERSICHERUNGSVERTRETER_341, VERSICHERUNGSBERATER) and one from the hidden group. It should also confirm that the project still builds with the casts gone.